In the purchase invoice grid, picking an item from the item column's dropdown list does not refresh the line from the item master. The rate and GST are not filled in, so the user has to type the rate by hand. A pick from the list should fill the line the way a lookup does.

The purchase screen's validation handler refreshes the item line through cboGridItemUpdate only when the item column is visible, the name of the validated column is colItemId or ColItemCode, and either the current cell reads as ReadOnly or ColItemCode does not open its list. For a column with OpenList set, a value the user picks from the dropdown leaves the cell writable. The condition therefore fails, and no rate or GST reaches the line. I'd rather not rewrite each screen's condition. Instead, the grid can mark a ZalverioComboCell while OnCellValidated reports a pick from an OpenList column. The cell's ReadOnly getter then returns true for that window only, and the setter still writes base.ReadOnly.

The flag must be cleared in a finally block, so that an exception thrown by a handler cannot leave the cell read-only for good. The purchase screen's column check also has to read columnindex instead of e.ColumnIndex. Whether that matches how the screen tracks the column still needs a look. The end-to-end purchase test should stop typing rates and instead expect the master's rates of 45 and 18 with GST5. That gives 450 + 90 + 27 = 567 on the journal line. GstMst copies into the company database also need to carry FDate and TDate, probably so that the GST rate's validity dates are available to the lookup.